The updater/launcher sometimes fails without telling anyone. After a download, the HTTP response and the local file stay open. The downloaded update.xml is also held open while it is parsed, so later steps can hit locked files or leaked connections. Arguments that contain spaces, such as file paths, reach the restarted main program or updater split into pieces. If starting the main program throws, the error is swallowed with no log entry and no message. Handles should be released reliably, spaced arguments should arrive intact, and launch failures should be visible.

GetHTTPFile creates an HttpWebResponse and a FileStream as locals inside the try block. Nothing guarantees they are closed. If the download loop throws, the catch only logs and returns false, so the response and the write stream stay open. The update file on disk can stay locked, and the connection is not handed back to the pool. I will declare both as null before the try and close them in a finally block, each guarded by a null check. That way they are released on success, on failure, and on the early return inside the catch. I am not switching to nested using blocks, because the existing catch returns values and logs in a way I want to keep unchanged. A finally block fits that structure with the least churn.

A similar issue exists in the update.xml handling. The StreamReader sr stays open through the whole foreach over the XML nodes and is closed only afterward. If LoadXml or the node handling throws, sr is never closed. I will read the full text into a string, close the reader at once, then call LoadXml on the string. That also removes the later sr.Close() call, which would otherwise close an already-closed reader.

For starting the main program, the arguments are built by joining each CommandLine item with a space after "-start ". An item like a path with spaces arrives split into several argv entries on the other side. I will wrap any item that contains a space in double quotes. The same applies where app2 gets CommandLine[0] followed by " -start". Items that already contain quotes, or that end in a backslash, are not handled fully by this simple approach. That is acceptable for normal paths, but worth noting.

The inner catch around launching the main program is empty. If Process.Start fails, the "Gestartet" log line is skipped and nothing else is recorded. I will catch the exception, write it to the start log, and then follow the pattern of the surrounding outer catch as I understand it. When MustUpdate is false, a MessageBox shows the message. When an update is in progress, the error goes to the error log instead, so no dialog blocks an unattended run. I should check the outer catch to make sure the two do not now report the same failure twice.

For testing, I want to cover several cases. A download that fails partway should leave the destination file deletable afterward. A successful download should also release the file. update.xml should be deletable or replaceable straight after parsing. Passing an argument that contains a space should reach the launched process as a single argument. Pointing MAIN_PROG at a missing executable should produce a start-log entry, and then either a message box or an error-log entry depending on MustUpdate.